Several WinForms event handlers in this verification form name their parameters `(object a, EventArgs b)` or `(object obj, EventArgs e)` instead of the usual `(object sender, EventArgs e)`. The mixed, meaningless names make the handlers harder to read and to search. They should follow the standard convention, consistent with the other forms being cleaned up, and behaviour must not change.

In this form, `OnRecalcValueChanged` takes `(object a, EventArgs b)`, while `RefreshUnitLabel` and `OnLoadRefresh` take `(object obj, EventArgs e)`. `OnLoadRefresh` passes `obj` and `e` straight on to `RefreshUnitLabel`. None of these bodies reads the parameters for anything else: `OnRecalcValueChanged` rebuilds the grid from the two input values, and `RefreshUnitLabel` passes null for the last two arguments of `TabSelectedPageChanged`. So renaming the parameters to `sender` and `e` is purely cosmetic. The only other use of the parameters inside these handlers is the forwarding call in `OnLoadRefresh`, which has to use the new names. Nothing else refers to the old names.

The same rename is going through the login form, the POCT form and another form, so the project ends up with one convention. I'm not changing the signatures themselves. The designer wires these methods up as `EventHandler` delegates, and parameter names don't affect that binding, so the designer files don't need edits. No test is needed beyond a build and a quick check that the form still loads, lands on navigator index 1, shows the unit captions, and rebuilds the grid when either input changes.